In the HL7 settings, if a saved facility or store is removed and a new one is added before saving, the new entry is not stored. After saving, the configuration does not contain the replacement, so the user's work is silently lost. A facility or store added after a removal should be saved like any other. Also, for QS/1 interfaces the Remove Facility button shows even when no facility row is selected. It should appear only when a row is selected, as the Remove Store button does.

HL7_New_Fac_Click and the pharmacy handler below it pick a new entry's index by scanning column 4 of the grid and taking one more than the largest value, or 0 for an empty grid. Removing a row takes its index out of the grid, but that index is probably still remembered in Deleted_HL7_Facilities (or Deleted_HL7_Stores) so the save can remove it. If the removed row held the highest index, the next new entry gets that same number. The save then probably treats the new entry as one of the deletions and drops it. That would fit the task: remove EASTWING, add WESTWING, save, and WESTWING would be missing.

I could stop the save from deleting an index that is back in the grid. It is simpler and more robust not to reuse the index at all. So after the grid scan I also raise Max_index past the deleted list with Math.Max and DefaultIfEmpty(-1).Max() + 1. When both the grid and the list are empty, this still gives 0. I do the same for stores using Deleted_HL7_Stores. I need to check how the save clears these lists, so that indexes are not pushed up forever. I also update the comment to say that deleted indexes count.

In Set_HL7_Buttons, the QS/1 branch runs last and sets HL7_Remove_Fac.Visible to True. That overrides the selection check earlier in the sub. I change it to HL7_Fac_DG.SelectedRows.Count > 0 and reword the comment to match. A test should save one facility and one store, select and remove each, add replacements, and save again. It should then check that the saved facility and store IDs are exactly the two new names.